The ICICI integration code has several related problems. The AES encrypt helper returns output that no one can decrypt: it ignores the key passed in, and it turns raw ciphertext bytes into a UTF-8 string, which corrupts them. Each decryption call imports the certificate in a way that leaves its private key behind in the key store, so leftovers build up over time. The statement handler also writes the full decrypted bank statement into the log twice. Encryption should produce usable output, certificate imports should leave nothing behind, and logs should not hold statement contents.

In the certificate-based decryption, the PFX is loaded from the configuration directory with `X509Certificate2Collection.Import` using `X509KeyStorageFlags.PersistKeySet`. That flag keeps the private key in the key store after the objects go away. Nothing ever releases the certificates, so every call probably leaves another key container on disk. I want to switch to `DefaultKeySet`. I also want to release every imported certificate with `Reset()` in a `finally` block, so cleanup runs on success, on an exception, and on the early-return path inside the `try`. For the `finally` to reach the collection, its declaration has to move above the `try`. If the import throws, the collection is simply empty and the loop does nothing. I still need to check that nothing uses `privateKey` after the method returns, because `Reset` would make it unusable.

The statement handler logs `decrypted` in full, once after the control characters are stripped and again after `JsonDataTable` is set. That puts whole account statements in the log files and makes them large. Logging `decrypted.Length` still shows whether data arrived, and the empty-data check after the first log is unchanged. `decrypted` is already non-null at both points because `Replace` has just been called on it, so reading `Length` is fine.

The AES encrypt routine is the real bug. `AesManaged` creates a random key and IV, and `CreateEncryptor(aesAlg.Key, aesAlg.IV)` uses them, so the `key` in scope is never applied. The bytes are then passed to `Encoding.UTF8.GetString`, which replaces invalid sequences, so information is lost. I'll set `aesAlg.Key` from the UTF-8 bytes of `key` before creating the encryptor. I'll keep the random IV and put it in front of the ciphertext so the receiver can recover it, and return Base64 instead of a UTF-8 string. A fixed or key-derived IV would avoid the prefix, but a random IV is the usual approach. The `msEncrypt.ToArray()` call stays inside the inner `using` after the writer is disposed, so the final block has been flushed when it is read. One edge case: if `key` is not 16, 24 or 32 bytes in UTF-8, setting `Key` throws. The existing `catch (Exception)` probably absorbs that, so I should check what it returns. Any caller or partner that decrypts this output must now expect the IV prefix and Base64 format, and that still needs confirming.

Tests should cover several cases. Encrypting with a valid key and then decrypting with the same key, using the first 16 bytes as the IV, should return the original text. The output should be valid Base64. Two encryptions of the same input should differ. Repeated decryptions should not add new entries to the key store. The log should contain only the statement length.